The core unit-test file has drifted. It imports System.Reflection but never uses it. The UBX frame test's comment points at an outside reference document instead of saying which frames it builds. Several cases pin edge behaviour that the suite should not commit to: UBX.CreatePacket returning null for bad arguments, extra damaged-frame and TKPoi inputs, and a Douglas-Peucker case with its own track-building helper. I want the file trimmed so that it covers only the contracts we mean to keep, with comments that read on their own, and it should still build and pass.

The file opens with a using for System.Reflection that nothing in it needs. The tests here call public members such as UBX.IsValidPacket, UBX.CreatePacket and Track.TrackIdxDelListByDouglasPeucker directly. The sibling test files carry the same stray import, so I will drop it from each of them together. That keeps the test project's usings consistent and avoids a half-done cleanup.

The UBX theory that builds frames with the payload taken at an offset has a comment saying the frames come from reference bytes in DEVICE.md. A reader cannot check that without the document. Its first two inputs are a 06 1A poll with an empty payload and a 06 09 frame with a twelve-byte payload. I will rewrite the comment to name them as a CFG-NAV2 poll and a CFG-CFG frame. The test body stays as it is: it still asserts that the built frame is a valid packet.

The damaged-frame theory has five inputs. Three of them, the bad checksum, the frame one byte short and the broken sync, are the core of what IsValidPacket must reject, and they stay. The bad length field and the truncated seven-byte frame test finer points of how the parser checks lengths, and I do not want the suite to lock those down. The separate fact that UBX.CreatePacket returns null for an out-of-range offset, a null payload or negative arguments goes for the same reason. It pins a defensive return value that is not yet a settled part of the API. The comment then shrinks to just "damaged frames are refused".

In the TKPoi theories I keep the cases that show the line format: a comma in the name, icon 256, the twenty-character name boundary, a good decode and the clearly malformed lines. I drop the icon of -1 and the bare "@AL,10,2,5" line, which are probably too narrow to be worth binding. The Douglas-Peucker theory and its MakeTrack helper only serve each other, so both go. Without them the file no longer needs a hand-built Track. I will check that nothing else in the file calls MakeTrack before I delete it.

The other test files change at the same time. A MainForm menu-opens-dialog theory and a GpsBabel importer test that depends on a fixed gpsbabel path are removed. TrackFormTests moves from its own OnModal timer helper and modalError field to a shared Modal helper that takes the action and the dialog handler together. A navigation-settings range test and a photo-tool-without-track test are added. None of that touches this file's logic, but it means the whole project has to build as one piece. I still need to confirm that the Reflect helper class still provides everything those files use once the System.Reflection usings are gone.

For checking, the remaining theories must still pass unchanged. The UBX round-trip asserts validity for each frame. The three damaged frames must be refused. The TKPoi encode and decode rows must keep their expected results, and the GetStat assertions on moving time, resting time and pause count stay as they are. A clean build with no unused-using warnings from the removed import is the other thing to confirm.